The calendar sync code in the TeltaLix namespace builds its query parameter sets under names like pm1, pm2, pm3, pm4, tqp4 and tqp6. These numbered names say nothing about what each set is for. They also sit next to an unrelated helper object named pm, which makes the code easy to misread. Please give each parameter set a name that says what it looks up: link records, events by u_id, candidate events by date and time, names, or matters. The queries and the sync behaviour must stay exactly the same.

Today the appointment-processing method creates a separate Parameters object for each lookup. One holds app "ES", dbf_alias "E" and rno set to sICalUid for the lawlinks query. Another holds u_id for the law2 query. Another holds abwhen, time and sometimes what for the candidate-event search. Others hold last and first, or last only, for law1, and matter for law3. These objects are named pm1 through pm4, tqp4 and tqp6. The numbering follows no order a reader can use: pm3 is built before pm1 in the code. The file also uses a variable pm for SplitLastFirst, so pm1 next to pm.SplitLastFirst looks related when it is not. The fix is to name each object after what it looks up.

I'll pick names from the query each object feeds. pm3 becomes appLinkParams, matching the appLinks/appLink pair it produces. pm4 becomes uidParams because it carries only u_id. pm1 becomes eventParams, since it drives the law2 candidate search through sFilter. pm2 feeds an almost identical lawlinks query that produces appsLinks/appsLink, so I'll call it appsLinkParams. That keeps it visibly distinct from appLinkParams, which lives in a different block. tqp6 becomes nameParams and tqp4 becomes matterParams.

One option is to merge the two identical lawlinks parameter sets into a shared helper, since pm2 and pm3 hold the same three values. I'm not doing that here. The two queries differ slightly in whitespace, they sit in separate scopes, and folding them together changes structure rather than just naming. The request is for a rename with no behaviour change, so each object keeps its own declaration and scope. The parameter names inside the objects, such as "app", "rno" and "abwhen", must not change either, because they bind to the @ placeholders in the SQL.

There are a few things to watch. tqp6 is reassigned in the fallback branch when the last+first lookup returns null. Both the reassignment and the second Query call must use the new name, or the code either won't compile or passes the wrong object. The conditional add of "what" when sWhat.Length > 0 has to use eventParams as well. I also need to confirm that none of the new names already exists in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing block, so a collision would be caught at compile time, but I'd rather check before building. The pm helper itself is not touched.

Nothing outside this file refers to these locals, so no other file needs to change. The comments around the lookups, such as the 40/30-character trimming and the 75-character matter limit, describe the values and still hold.

A test doesn't need new logic, since behaviour is unchanged. A build confirms every reference was updated. If there is a sync test against a seeded database, the checks that matter are these. An appointment with a known iCal UID still resolves its lawlinks row and the linked law2 event. A date/time match still finds the candidate event. A name that only exists with an empty first name still falls back correctly. A matter still resolves under ewFilterClause. Running those same checks before and after the rename and getting the same results is enough.